When a bill is opened from outside its list, the frame does not reliably show it. This happens when BrowseBill jumps to a JXZXJC bill that belongs to a different machine, or when a 带类别的供应商初评 bill is located while the category tree has another category selected. The tree moves to the bill's machine or category, and the bill list reloads for that node. The bill we asked for is then no longer current, so the user lands on some other bill. After locating, the requested bill should be the current one, whichever machine or category it belongs to.

Each of the LocateBillRecord overrides in the JXZXJC frame, the mechanical-equipment inspection frame and the supplier first-evaluation frame with categories does the same three steps. It first sets dsBillList.CurrentRecord to the requested record. It then narrows the tree's view filter (vpiKind or gspViewProviderItem1) to the record's machine or category. Finally it sets the tree data source's CurrentRecord to the result of a Locate on that id.

The trouble is the order of those steps. Moving dsKind or dsGYSLB to a different node probably makes the frame reload the bill list for the new node. That reload discards or replaces the current record we just set on dsBillList. When the bill already belongs to the selected node nothing visibly breaks, which is probably why this went unnoticed. When it belongs to another node, the list comes back positioned somewhere else.

The simplest fix is to set dsBillList.CurrentRecord last, after the filter and the tree have settled and the list has been refilled. I could suppress the reload, or re-locate by ID after some load event. Moving the one assignment is less invasive, though, and keeps the existing flow of tree selection driving list contents. The same pattern appears in all three overrides, so I fix all of them together. Other LocateBillRecord overrides in the project probably deserve a look for the same ordering. One thing still needs checking: assigning an IGSPRecord from before the reload still resolves to the matching row in the refreshed list. The test will show that.

For JXZXJC, I seed two JX_AQJCJX rows with ids 9700 and 9701 so the kind tree has more than one machine. I save bills under kinds 0, 1 and 1, so the last bill sits under kind 1 and kind 1 holds more than one bill. Then I select kind 0 and call BrowseBill with the last bill's id. The assertions are that BrowseBill succeeds and that CurrentBill.ID equals that id.

For the category frame, I first add a child category with BM 0101 through the GYSLBZD tree-grid module. I then create two bills (C1 and C2) in GYSCPWithLB and remember the last one. Through reflection I reach the private dsGYSLB and tblGYSLB and move the tree to category 0101. I then call LocateBillRecord with the remembered bill and assert that it is current. The reflection is brittle, but those fields aren't exposed, and the point is to start from a different category than the bill's own.